Undoing a move or other matrix transform of a polygon shape does not bring the polygon back. Lines, arcs, text, dimensions and rectangles return to where they were, but a polygon stays at its transformed position after undo. Undo must restore every kind of shape exactly. Alongside the fix, the test suite needs scenario coverage that exercises this end to end: adding a mix of shapes to a layer, transforming them, snapping and picking on the moved geometry, undoing, and removing and re-adding shapes. It should also cover route generation around an obstacle.

The static `Transform(Matrix, Polygon)` helper just calls `polygon.Transform(matrix)`. That rewrites the polygon's vertexes in place, in the same list object it already holds. The undo path for a transform probably takes a snapshot of the shape before the change and holds on to the polygon's current vertex list. If that is right, the snapshot and the live polygon share one list. Transforming moves the points inside it, so the "before" state moves too. Undo then restores a list that already holds the transformed coordinates, and the polygon looks as though undo did nothing. Other shapes keep their geometry in values that get replaced rather than mutated, which would explain why only polygons go wrong.

I see two ways to fix this. One is to make the snapshot deep-copy the vertex list when it is taken. The other is to have the transform build a fresh list and assign it to `polygon.Vertexes`, leaving the old list untouched for whoever still holds it. I prefer the second. It keeps snapshots cheap, and it fixes every caller of the helper, not just the undo path that happens to snapshot. It also matches the contract I want to write in the doc comment: the vertexes are replaced by a new list, so a snapshot holding the original list can restore it.

Building the new list is not enough by itself, because `PointD` is mutable. If I added each existing vertex to the new list and then transformed it, I would still be mutating point objects that the old list shares. So I copy each vertex with `new PointD(v)`, run the point overload of `Transform` on the copy, and add the copy to a new `ListEx<PointD>`. Only after the loop do I assign the new list. The old list and its points stay unchanged.

The test should cover the whole scenario, not only this function. I'll build one shape of each kind: line, polyline, polygon, arc, circle, text, dimension and rectangle. I add them to a layer through an `AddDelMememto` and check that the count, the container and the last index are right. Then I translate them all by (5,7) inside a `MememtoBatch` and assert a few exact geometry strings, such as the line becoming (5,7)-(15,7). I also assert that every shape's geometry actually changed. A small `Geometry` helper turns each shape into a string and throws on any shape type it doesn't know, so a new shape kind can't slip through unnoticed. Snapping and picking should see the moved geometry: the line's snap points, and the polygon's distance and rectangle intersection, each checked on both sides of the moved edge.

After one `Undo`, the geometry strings must equal the recorded "before" list exactly. This is the assertion that fails today for the polygon. The test then removes the polygon with an undoable removal, undoes that, undoes the original add so the layer is empty, and redoes the add to get eight shapes back. That pins down the add/remove history around the transform.

In the same pass I'll add a routing scenario. Two inflated obstacles 4 apart overlap, and the adjuster should split them down the middle of the gap, at x = 12. A route from (50,30) to a goal at the origin facing +X has to bend around an obstacle, and the test fixes the pass points as "(50,30) (50,0) (0,0)" with no unpassable start. This guards the geometry code that the routing depends on against side effects of the polygon change.